When the camera sits at negative X or Y, 3D chunk streaming centres on the wrong chunk. Every coordinate between -10 and 10 maps to chunk 0, so chunk 0 is twice as wide as the others. West or south of the origin, the wrong ring of chunks is loaded and shown. Chunk lookup should treat negative positions the same as positive ones, and the existing streaming test should check this.

The canvas update turns the camera position into chunk space by dividing by 10.0f and casting to int, then passes the result to streamer.Update. The cast truncates toward zero. That is right for positive values but wrong for negative ones: -13 gives chunk -1 instead of -2, and -3 gives 0 instead of -1. So the chunk that contains the origin covers -9..9. I'll replace the cast with Mathf.FloorToInt for both cx and cy. Flooring matches how every other chunk covers ten units, for example -20..-11 for chunk -2. Patching the negative case by hand, such as subtracting one when the value is below zero, would mishandle exact multiples of ten, which floor already gets right.

The existing 3D test was written around the truncated values, so its expectations have to move. The camera starts at x -13, which is chunk -2, and then moves to x -3, which is chunk -1. The chunk objects should now span columns -3 through 0 across rows -1..1. The -3 column, left two chunks behind, should be inactive, and every mesh should still have vertices. The comments in the test need the same correction so they don't carry the old arithmetic.